The take-off audio source field is spelled `takeOffaudio` in both the NPC sound controller and the player sound controller. Its casing doesn't match the sibling fields (`revAudio`, `crashAudio`, `burnoutAudio`). It should read `takeOffAudio` everywhere, so the names are consistent and easy to search.

In NPC_soundController, Awake adds an AudioSource and stores it in the private field `takeOffaudio`. It sets loop and playOnAwake to false, assigns the `takeOffSound` clip and sets volume to 1. `takeOff(bool play)` then calls Play on it when `play` is true. soundController has the same field with the same lowercase "a". It is used in its setup, in the throttle branch of the volume logic, in the method that mutes `burnoutAudio` before playing, and inside the `fadeOut` coroutine. Every other source there is named in camel case, like `revAudio` and `burnoutAudio`, so this one is the odd one out.

The fix is a plain rename to `takeOffAudio` in both classes, with no change in behaviour. The field is private in both, so no other script or serialized data should reference it. The public `takeOffSound` clip field keeps its name, so inspector assignments are kept. I'll rename every use in soundController, including the coroutine and the remote-vehicle branch, so the project still compiles. There's no logic to test. A successful compile, plus take-off sound still playing for NPCs and the player, is enough.